The tab helper class that shows and hides pages on the tab control is harder to read than it needs to be. Initialize returns a bool named `flag`, which hides the fact that true means the page could not be registered. ShowTab's insert index is called `num`, and its comment has to explain that. The two catch blocks declare an `exception` local that nothing uses. The forms that register their tabs also have stray double semicolons. I want this cleaned up so the intent is obvious, with no change in behaviour.

Initialize sizes TabPages to TabCount + 1 slots and looks up the named page on mTabControl. If the visible argument is false, it hides the page. It then advances TabCount and returns false. If anything throws, it returns true and TabCount stays where it was, so the next call reuses that slot. The returned `flag` really means "failed", so I'm renaming it `failed`. Callers that test it will then read correctly, and the meaning of true stays the same.

ShowTab walks TabPages and counts visible entries until it reaches the named page. It uses that count as the insert index, so shown pages keep their Initialize order. Calling the counter `position` lets the comment describe it directly. I'm also dropping the cached `num2`, and `num` in HideTab, and reading `TabPages.GetUpperBound(0)` in the loop conditions instead. The loop in ShowTab only changes the control's page collection, not the TabPages array, so the bound can't move between iterations. For an empty array the bound is -1, and the loop is skipped either way. The part of HideTab's loop body I haven't rechecked still needs a look to confirm it never reassigns TabPages. I'd rather inline the bound than invent another name for a value used only once.

Each catch block in ShowTab and HideTab copies `exception1` into an `exception` local that is never read. The message box takes its text from `Information.Err().Description`, and the project-error calls use `exception1`, so the local can go without affecting what the user sees. In the forms that call Initialize for the Cal tabs and the startup/setup tabs, the doubled semicolons are just empty statements. Removing them changes nothing, and the visible flags those calls pass stay as they are.

Since this is meant to be behaviour-neutral, a test should pin down the current contract. Initialize returns false and advances TabCount for an existing page name, and returns true without advancing it for a missing one. ShowTab on a hidden page inserts it at the index given by the visible pages listed before it, and leaves a page already on the control where it is. HideTab removes the named page. Before-and-after runs of those cases should match exactly.